The tests for the service entry screen tick calendar days by writing straight into the calendar's selection list. That skips the click handling a user actually triggers, so day-click behaviour is not really exercised. Several behaviours have no coverage at all: the refusals when no row or more than one row is chosen, select-all and clear on the service list, a calendar day picking its rows and letting them go on a second click, and the cost calendar's day marks after a delete. I want these pinned so that later changes to the screen's selection logic cannot silently break them.

Today the input tests pick dates with `Calendar(f).Selections.Add(...)`. That fills the calendar's selection collection directly, so whatever the form does when a day is clicked never runs. For the existing save scenarios it probably happens to work because saving reads the selections. But it is not what a user does, and it cannot test the form's own click logic. I'll switch every such spot to a simulated click on the date (`PerformClickDate`). I still need to check that this call goes through the same event path the form handles, and that a click during editing only adds the day and does not also jump to rows.

Once clicks are real, I can test the click behaviour itself. Outside editing, clicking a day should select the list rows that belong to that day and load the first one into the detail controls. With services seeded on 5 and 12 April, clicking 12 April should select row 4 and show 日中一時支援（４時間） with 02:00 as the hours. A second click on the same day should drop both the row selection and the calendar selection, leaving 0 and 0. The row index 4 depends on the seeded layout of the list (header rows plus other rows), so I'll assert the indices exactly rather than only the count.

The choice checks on the buttons each need a test. With nothing chosen, edit, delete and remark each show their own message. After select-all, both service rows are selected and the calendar shows days 05 and 12. Then edit and remark refuse with the "multiple selected" messages, which differ slightly in wording between the two. Nothing may change in the data, so the service count stays at 2. Clear is the subtle one. The code sets Row to -1, and in C1FlexGrid's ListBox mode that leaves no row selected. So after select-all and then clear, both the grid selection and the calendar selection should be empty, and a following delete should give the "select first" message and not remove anything.

For the delete test I want to cover the cost calendar `FGridEntryHiyoDay` as well. Its layout has the row as the day within a ten-day block and the column as the tens. So day 5 is cell (5,0) and day 12 is (2,1). Before the delete both cells should show the Entry style. Deleting the day-5 service also deletes its cost, so (5,0) should return to Normal while day 12 keeps Entry. Day 12 is a Friday, and I'm noting that in the comment so nobody mistakes the style for a weekday colour. I'm reading `StyleDisplay.Name` so the assertion follows the style name and not the colours.

The `RowSato` constant no longer has a user. I'll keep only `RowYamada` and move the note about the kana ordering into its doc comment, so the reason 佐藤 is row 1 stays recorded.

Each new test seeds the two April services and captures state inside the `OnInput` callback, because the form is only alive there. The assertions run afterwards against the collected strings and the message list. The message arrays must match in order, since they show which button refused what.